The zombie tests don't play a real level. They build one generic level by hand. The boss test goes further and places its own boss and objectives, then wakes the boss itself. The tests therefore never check that a level chosen from the menu loads the way the level loader loads it: survival levels with their waves, and campaign levels with their objectives, ending in the boss fight. I want the zombie tests to enter levels the way the game does. The boss fight should be checked in the last campaign level, where it opens, and I want to confirm that the objective after the boss appears on the HUD.

Right now every test in ZombieTests calls LevelScene.Start(). From what I can see, that builds the single "Burbs" scene, and the tests then add what they need on top. They take zombies from the pool with LevelScene.TakeZombie and wrap barricades with LevelScene.Live. The boss test is the most artificial one. It sets GlobalData.LevelMode to CAMPAGIN by hand, creates a BossZombie with LevelScene.Boss, and builds a BossObjective and a TimeObjective with NeededTime 999. It puts them in an ObjectiveManager, activates the boss and steps one frame. Nothing in that test comes from a campaign level.

The scene side is moving away from that setup. LevelScene loses Name, Current, Load and Play. Its Level now carries NetworkGame, Objectives and Waves. Every level gets a shared layout, plus its mode's part: survival levels get a WaveManager, campaign levels get their objectives, and the last campaign level gets the boss. Loading now belongs to TestLevel. TestLevel.Play takes the level GlobalData selected, or Survival 0 with 10 needed kills if nothing is selected. It registers that scene under its CurrentLevel name, with an optional extra builder, registers the rest through Program.Register, loads it, and steps one frame. TestLevel.Choose fills GlobalData from the main menu's own level lists. These tests must follow, or they stop compiling.

For most tests the change is mechanical. Start becomes TestLevel.Play(null), and TakeZombie and Live move to TestLevel. Those tests still place their own spawners, barricades and zombies at fixed positions. The shared layout keeps its pieces "away from the players' spawn points", which is why I expect these placements not to collide with it. I should check that assumption for the bomber test, which blows up everything near (10, -10). I should also check the wave test: if the default survival level already runs its own WaveManager, its spawns could disturb the counts. Both are worth running before I trust them.

I could have kept hand-building the boss by passing an extra action to Play. That would leave the level's own boss and objectives untested, though. Instead, the boss test calls TestLevel.Choose(LevelType.CAMPAGIN, MainMenuScene.CampaignLevels - 1, 0) and plays the level. It reads level.Objectives, casts CurrentObjective to BossObjective, and takes the boss from objective.Zombie. My hand-built Host.Step(1) goes away, because Play already steps the first frame.

The camera assertions are the delicate part. The camera must target the boss right after the load and return to the player after 61 more frames. Before, that timing ran from my own activation of the boss. Now it depends on the level waking the boss during its first frame, so if the assertions fail, the level's order is the first thing to look at. The end of the test can no longer hold the TimeObjective reference, since I no longer create one. Instead I assert what the player sees: after the boss really dies, level.Hud.ObjectiveText.Label.text reads "Kill 5 zombies". That ties the check to the campaign layout's next objective. The kill counter "boos_zombie_kills" keeps its existing spelling, because that spelling is the metric's name.

One more edge case is state carried between tests. Play only picks the survival default when SelectedLevelData is null. If the LevelTest base does not clear GlobalData between tests, a test running after the boss test would land in the campaign level, so I need to confirm that reset. The tests should pin down the following: a level loaded by selection behaves as before for pooling, drops, barricade bites and explosions; the last campaign level starts on its boss with the camera on it; the boss objective stays current until the boss is really dead; and the next objective's text then shows on the HUD.